Summon kinds are passed around as bare integers. SummonActor.Spawn takes 1 for Gamabunta and 2 for Gamakichi, and tests filter summons with checks like kind == 3. The oil actors do the same, with kind == 0 meaning a patch. These magic numbers are easy to mix up, say nothing at the call site, and a wrong value compiles without complaint. We want summon and oil kinds to be named and type-checked everywhere they are used, including every playtest scenario, with no change in behaviour.

Today every Bunta spawn in the playtest code calls SummonActor.Spawn(actor, 1, …). That holds for the landing loop with its three review directions, the ramp slope case, and the full-view expiry loop. The value 1 only means Gamabunta by convention. The same goes for Kichi (2), for the guard that clears strays with kind == 3, and for oil checks that compare against 0. Nothing at these call sites stops someone from passing the wrong number. The comments even have to explain things like "kind-2 summon".

I'm introducing a SummonKind enum with named members, Bunta, Gamakichi and Gamaken. SummonActor.kind and the Spawn parameter use this type. Oil comparisons use OilSystem.Kind.Patch. I'm choosing a real enum over named int constants because an enum makes the compiler reject any leftover bare integer other than a literal 0. That forces every caller passing a nonzero integer to be updated, which is the point.

Because the parameter type changes, every Spawn call has to change. That covers the server-side Bunta and Kichi methods in the summons component, the slope raycast test, the transport test, and the corrected-quarter review. It also covers the comparisons on .kind. The numeric values should stay 1, 2 and 3 so that anything serialized over the network, such as kind written in a SetDirtyBit sync path, keeps the same wire value. I still need to check that SummonActor's serialization casts the enum explicitly. A test should pin down that a Spawn with SummonKind.Bunta still produces a Gamabunta that expires after its review window, as the Bunta06_Expiry check does. It should also confirm that recasting Kichi leaves exactly one Gamakichi per owner.